Several operation classes built on the shared base each repeat the same two pieces when they assemble their steps: the step that points the schema comparison at the loaded folder and database objects, and the setup of the static-data synchronization task. These copies can drift apart. The wanted outcome is one shared definition of each, with every operation behaving exactly as it does now.

Right now rd, Da and gbg each write an inline lambda that assigns compare.SourceObjects and compare.TargetObjects from Session and then returns compare.RunAsync(ct). rd compares folder to database. Da and gbg compare database to folder. rd and Da also call GetDataTables(request), create an nw with hj.SynchronizeData only when the list is not empty, and later, if it exists, set TargetKind from operation.Target and Tables. I'll move both into kbI. CompareStep takes the task and a folderToDatabase flag and returns the step delegate. I prefer a flag over two methods or passing the sides in, because the sides are always Session.FolderObjects and Session.DatabaseObjects and only their order changes.

AddDataTask returns null when no tables are chosen, so the callers' "if (data != null) steps.Add(data.RunAsync)" keeps working. It sets TargetKind and Tables when the task is created, not later. That should be harmless because nothing reads them before the step runs, though I should check. The sides must still be read from Session inside the delegate, because the load step fills them. kbI needs a using for ib. Tests should check the direction of each operation and that no data task exists when no tables are chosen.